The theme trigger handler and the 3D tutorial controls behave differently depending on which scene object happens to wake first. If they wake before the theme pieces or the level's UI controls, collected triggers are not hidden, or the camera and map buttons stay enabled during the tutorial. Both should work whatever the creation order.

Both `ThemeTriggerhandler` and `TutorialControls3d` do their setup in `Awake` and depend on other singletons being ready: `InstantiateThemePieces.Obj` for the theme handler, and `UIcontrols.Obj` for the tutorial. Unity does not guarantee `Awake` order between objects, so when these scripts wake first, the dependency is null. The tutorial's `UIcontrols.Obj` check then skips disabling the buttons, and the trigger handler probably cannot see the piece counts. The code comment already admits this. Moving the setup into `Start` fixes it, because `Start` runs after every `Awake`. That is simpler than retry logic and more robust than a script-execution-order setting, which can drift. The `UIcontrols.Obj` null check should stay for levels that have no UI controls. One thing still needs a look: `Obj = this` now happens in `Start`, so anything that reads `ThemeTriggerhandler.Obj` or `TutorialControls3d.Obj` during its own `Awake` would see null.

The tests should pin down the bad order. Each test clears the dependency singleton, creates the dependent object first, creates the dependency after it, and then runs `PlayLoop` so `Start` fires. The trigger test should keep its cases: trigger 7 hidden, trigger 8 shown, and the handler hidden only when all pieces exist. The tutorial test should check that the buttons get locked. The test asserting that the buttons stay enabled when UI controls are not ready only captured the old ordering flaw, so it goes.